When a selection view model is built, whether for existing selections or for one dropped onto the selections area, it never receives the report's available dimensions. So dimension-dependent behaviour in a selection is missing or stale until something else refreshes it. Each new selection should know the report's dimensions from the moment it appears.

In the selections view model there are two places that build a SelectionViewModel. One runs when selections are populated from the report. The other runs in the drop handling, where a new selection is created before DragDropHelper.DropItem places it in Selections. Both wire up the shared commands (HideSelectionCommand, AddSelectionToColumnsCommand, ViewFieldHelpCommand), but neither tells the new instance which dimensions the report offers. The view model already has UpdateAvailableDimensions, and Report.AvailableDimensions() provides the list, so I'll call it at both construction sites next to the command wiring.

For the drop path, the call must come before DropItem, so the item is fully set up when it lands in the collection. Other code probably refreshes dimensions on existing selections when the report's dimensions change; I still need to check that so both paths stay consistent. A test should create a selection through each path and assert that its available dimensions match the report's.